In GetImageByTypeFile, the local that holds the chosen icon file name is called "paramo". That name says nothing about what the variable holds, so the method is harder to read than it needs to be. The variable should get a name that says it is the icon image for the file type. The method must behave exactly as it does now.

GetImageByTypeFile strips the dots from the extension and switches on its lower-cased form. The image cases (the switch begins with "jpg") return "fileimg.png" at once. Every other case assigns a file name to a local called "paramo" and breaks, and that local is returned after the switch: "filevideo.png" for mp4, "filedoc.png" for doc/docx, "filepdf.png" for pdf, "fileppt.png" for ppt/pptx, "filexls.png" for xls/xlsx/xlsm, "filetxt.png" for txt, and "filenotfound.png" otherwise. Why the local was named "paramo" is unclear. Nothing about it suggests a parameter. I'll rename it to "image" so it matches what the doc comment says the method gives back.

I could also turn every branch into a direct return, as the image cases already do. That would change the structure more than a naming cleanup calls for, so I'm keeping the assign-then-break form and only renaming. The variable is local and not visible outside the method, so nothing else needs to change. A test should still pin the mapping: ".PDF" gives "filepdf.png", "xlsm" gives "filexls.png", and an unknown extension gives "filenotfound.png".